The device server has two calibration delegates of the same signature, and one is just called calibrateHandler2. Nobody reading the setup check or the call site can tell that the second one is the qualification step and not a second calibration. Please rename it so that its purpose is plain. Behaviour should stay exactly the same.

The class holds calibrateHandler and calibrateHandler2. Both take a tCalibrationConfig, a tTool and a tCmcPosition and return CALIB_RETURN_CODE. The "Check setup" block refuses to proceed with SERVER_ERROR if either is null. Later, after the CMC_BUSY check, the code invokes calibrateHandler2 with the config and a new tTool. The numbered suffix hides that this call is the qualify step. I'm renaming the field to qualifyHandler. I'm not changing its type or splitting the signature, because the shared delegate shape is fine. Only the name misleads.

Besides the field declaration, the null check in the setup block and the invocation have to use the new name. The handler must be assigned somewhere, probably through a setter or an event-wiring method, and those references and any public accessor named after it still need a look and an update, or the build breaks. The existing tests will do: they need to show that wiring the qualify handler still passes the setup check, that leaving it null still yields SERVER_ERROR, and that the qualify path calls it.